Saving an operation record from a contagion report fails when the patient has no admission time on file, for example a patient who has already been discharged. The save of the operation name and incision type should not depend on that lookup. The record should still be written, with the admission time left empty. Without this, operations for discharged patients are lost, and the user has no clear explanation. Every place that writes an operation record needs to behave the same way, for both the first save and the save that follows a lookup in the other branch.

Before each insert into OPERATION_RECORD, the code looks up the admission time with DALUse.GetSingle and stores the result in objAdmissionDateTime. It then builds the insert text by calling objAdmissionDateTime.ToString() and passing that to DBCustomFunctionUse.ToDate to get a date expression for the SQL. This happens in four places, in two branches in each of two save paths. One set of paths uses strOpCode for OPERATION_CODE. The other set puts strOpName into both the name and the code columns.

The failure follows from this. For a patient with no matching row, which the comment above the first insert will now name as the discharged case, GetSingle returns null. The ToString() call then throws a NullReferenceException before the SQL is ever built. ExecuteSql never runs, bSave stays false or the exception escapes, and the operation is not recorded. The admission time is the only part of the insert that depends on that lookup. Everything else comes from the current patient and the form, so losing the whole row over it is out of proportion.

The companion file suggests one option. There, objOK.ToString() becomes Convert.ToString(objOK), which turns null into an empty string. That is fine where the value is only a code to store, but it is wrong here. An empty string passed to ToDate would probably yield a date conversion of empty text, and the database would either reject it or store something that is not a real time. What I want in ADMISSION_DATE_TIME is a true SQL NULL. So at each of the four sites I test objAdmissionDateTime for null. When it is null, I put the bare literal null into the values list in place of the ToDate expression, without quotes around it. When it is present, I keep the existing ToDate call unchanged, so patients who are still admitted get exactly the same SQL as today.

On edge cases: I only handle a C# null. Whether GetSingle can also hand back DBNull.Value for a row whose admission column is empty still needs a look. If it can, DBNull.ToString() gives an empty string and ToDate would see that, which is a separate question from the missing-row case this fix targets. The column itself must accept NULL for the insert to succeed. The test will show that, because it expects DBNull in that position. I also have to change all four inserts, not just the first. The else branches run their own GetSingle and build the same expression, so fixing one site would leave the same crash one branch away.

I also extend the comment above the first insert so a reader sees that a patient without a row, such as a discharged one, gets null. The other inserts follow the same pattern, and the comment covers the idea once.

A test should set the current patient to one with no admission row, P2 with inp no 1002 in the fixture. It should save a form with an operation name and an incision type, assert that Save reports success, and assert that the stored OPERATION_RECORD row carries the file number, visit, name, incision, DBNull for the admission time, and the inp no. That pins down both that the row is written and that the admission time is a real NULL rather than an empty or made-up date. The existing test that saves the same file again and expects an update keeps covering the normal admitted path.